The message handlers for the mahjong protocol are cluttered with leftovers that obscure what they do: there is a redundant cast on a default parameter value, temporary variables that only shuttle values read from the message into the scoring data, and list objects that are allocated but never used while parsing the desk-state message. This is a cleanup request. Readers should be able to follow the wire format directly, and the parsing behaviour, including the order in which fields are read, must stay exactly the same.

SendMsg_4_21 declares its optional hold argument as a sbyte defaulting to (sbyte)0. The literal 0 converts implicitly to sbyte as a constant, so the cast adds nothing and can go. In the scoring handler, each iteration of the first loop reads a player site, then two Int32 values into locals aa and bb, and only then stores them into _SuanfenData.defen and change at that site. The second loop does the same for gangdefen and gangchange, indexed by i. The locals carry no meaning of their own.

I can assign msg.ReadInt32() straight into the arrays. What I have to keep is the read order, because these are sequential reads from a stream. Each ReadInt32 call sits in its own statement, and the defen assignment comes before the change assignment, so the first int still lands in defen and the second in change. The same holds for gangdefen and gangchange. The site byte is still read first, ahead of both ints.

In the handler for CurrMsg_4_60, tmpPArr and operpaiArr are created as List<sbyte> and never referenced again. The loops write into tmpData.leftArr and read paival themselves, so I can delete both declarations. Nothing else in the file should be using them, and the compiler will confirm that.

A test should feed a known byte sequence into the scoring handler and into the 4_60 handler, then check that each field ends up where it did before, with the defen/change pairing in particular. I'll also make sure that calling SendMsg_4_21 without hold still sends 0.